The timeline's schedule revision groups show only some of the revisions that the diff between updates finds. Relationship reversals, calendar definition edits, remaining duration revisions, external early start and external predecessor changes, WBS nodes added, removed or renamed, and changes to project scheduling options or the default calendar are missing from the breakdown. A reviewer cannot see why a schedule moved when the cause is one of these. Each should appear under its own clearly labelled group, with enough text to identify the activity, calendar, WBS node or option involved.

Right now the groups array builds one entry per revision kind: relationship changes, calendar reassignments, activity type, constraint, actual start and finish, suspend/resume, WBS assignment, name and lag changes. Each maps a diff list into pairs of an annotated event and its text fragments, and empty groups are filtered out at the end. Anything outside that list never reaches the timeline, even where the diff already collects it, for example calendarsEdited, wbsNodesAddedOrRemoved, wbsNodeNamesChanged, and the scheduling option values held as optional results.

Remaining duration revisions are a separate gap. ForecastDurationChangedEvent carries only an index, and nothing creates one. I plan to have the diff record one whenever an unfinished activity's original duration changes, with the remaining duration before and after plus the new original duration. Then this code can list them with the same float annotation that name changes use.

Relationship inversions are the interesting case. A removed link A→B and an added link B→A show up as two ordinary batches, but a reviewer needs to see that they amount to one reversal. I plan to build a set of (pred, succ) links for the addition batches and one for the removals. A batch counts as inverting when the opposite side holds any of its links reversed. Batches with a count of zero stay under "Relationship Changes", and the rest move to a new "Relationship Inversions" group, so no batch appears twice. The inversion event is annotated with the number of reversed links rather than with floats. That is why a general Annotation<TEvent, TAnnotation> type is needed. A calendar edit uses the same type to carry the number of activities that exist after the update and are assigned to that calendar. If there are only additions or only removals, TryGetValue fails and the count is zero, which is the right answer. The batch text is shared between both groups, so I am pulling it out into a local helper.

WBS node text takes the node's full code plus a name. For an added node the name must come from the post snapshot, and for a removed node from the pre snapshot, because the node name index is per snapshot. A rename shows the before and after names looked up in the shared names table. The five project-level options (start-to-start lag mode, external relationships active, progressed scheduling mode, lag calendar mode and default calendar) each occur at most once, so I concatenate them into a single "Scheduling Options" group under one kind. An option that is ValueNone yields nothing. The default calendar may be none on either side, so calendarName falls back to "[none]" and never indexes with an empty id.

Other pieces have to move with this. SyntheticEventKind needs the new kinds. It already notes that its tags follow the AnnotatedSyntheticEvent cases, so the new NewAnnotated… cases must match. Anything that switches over those cases, such as the details views and the revision count text, probably needs a look so that the new kinds are handled and not thrown on.

For tests I want an edited update 2 that works Saturday mornings on a calendar, renames the Closeout WBS node, adds a WBS node and changes the lag calendar. Each of those should produce its own group, found by kind in the period's last event's children. The existing revisions headline on the base dataset should now read "Schedule Revised (2)" rather than "(1)", and the count should be pinned so that neither a dropped revision nor a double-listed inverted batch slips through.